When the Pasternak subsoil is refined between passes, the rewritten PXDS and SUPX files get 5 as an iteration count instead of as their file set. The soil path already tags its files with set 5. The Pasternak files should be tagged the same way, so both paths produce files that later steps can match.

In the Pasternak branch I call FilPXDS.TryModifySubsoilPasternak and FileSUPX.TryWrite with maxiter: 5. The matching soil code calls TryModifySubsoilSoil with set: 5. FileSUPX.TryWrite's summary says maxiter and set share the header's free slots. So these files carry 5 in the maxiter slot and the default 0 in set, which is inconsistent with the soil path.

Rather than pass both values, I drop maxiter from TryWrite, since set is what callers actually mean, and pass set: 5 at both call sites. Removing the parameter means the compiler catches any caller that still uses it. TryModifySubsoilPasternak probably needs the same rename. Because global_axis_z_down follows positionally, the set parameter has to sit in the old maxiter position, and I still need to check that. A test should read the header back and confirm that set is 5 for Pasternak-written files.